Across the note classes, every copy of the screen or base buffer is written as screenBuffer.Clone() wrapped in an explicit (WriteableBitmap) cast. This happens in the chalk note's device-down, ShowNote and playback paths, and in the line, curve, bullet and eraser notes too. The cast adds noise to drawing code that is already dense, and it suggests that Clone returns something looser than a WriteableBitmap. I want these copies to read as plain clones with the cast gone everywhere, and no change in what gets drawn, frozen or blitted.

Right now each drawing routine first takes a working copy. For a working buffer it writes `WriteableBitmap drawingBuffer = (WriteableBitmap)screenBuffer.Clone();`, and for the frozen snapshot used as the start-of-stroke image it writes `baseScreenBuffer = (WriteableBitmap)screenBuffer.Clone();`. In WPF, WriteableBitmap defines its own Clone that already returns WriteableBitmap, hiding the Freezable version. So the cast probably does nothing. It looks like it was added on the assumption that Clone returns Freezable. Taking it out is a readability change only. The object produced and its later treatment stay the same: drawingBuffer still goes through CreateBitmapFromWriteableBitmap, gets frozen, and is passed to DrawingHelper.BitBlt, and baseScreenBuffer is still frozen where it was before.

I could have added a small helper such as a CloneBuffer extension to hide the repeated clone. That would add a new name without removing any real duplication, because the call is already a single expression. Dropping the cast is the minimal fix. The same pattern appears in the sibling note classes, including the ternary `(baseScreenBuffer == null) ? ... : ...` form in the line, curve and bullet notes. I should update all of them at once so the style stays consistent and no stray casts remain. One edge case is the ternary. Once the casts are gone, both branches are WriteableBitmap, so the conditional's type does not change. Null handling is also unchanged, because the null check happens before Clone is called.

A test doesn't need much beyond the project still compiling. I also want a rendering check, at least for the chalk note's DeviceButtonDown and ShowNote and for the line note's DrawLine. That check should confirm that screenBuffer contains the same pixels as before in the blitted rectangle and that baseScreenBuffer is still frozen where it was before.